In the garage, tapping the left or right arrow turns the stand but leaves the bicycle platforms where they are, so the row of bikes no longer lines up with what the stand shows. Each arrow tap should also slide the platforms, and the slide should last as long as the turn, so the two motions stay in step.

Right now the arrow buttons built here only call SphereScript.instance.ToLeft(true) or ToRight(true). That turns the stand, but nothing moves the garage platforms. The garage needs to slide them in the same direction, over about the same time, so the visuals agree. I plan to have each arrow callback call the sphere first and then the garage, and to pass a duration of one second. I believe that matches the turn, but the sphere's real timing still needs a look. Keeping both calls inside the button lambda keeps the wiring in one place and leaves SphereScript unaware of the garage. The garage then needs ToLeft/ToRight methods that take a duration.

A test should check the middle of a slide. After a short run the platforms should sit between their start and end x-positions. A second tap should then settle them at -6, 0 and 6. The tap while a slide is still running is the tricky edge case, so the slide has to finish cleanly even when taps come quickly one after another.